Several names in the game code carry a trailing "1" or are vague placeholders: the animation timer field and its delay, the helper that saves a byte to storage, the isolated storage local used when saving the untimed random-level score, a local called `test` holding the computed background brightness, and `tempHeight` used in swipe detection on the level-select screen. These names say nothing about what the values are, and the "1" suggests a second variant that doesn't exist. The code should read clearly, with every name describing its purpose, and the game's behaviour and saved data must stay exactly the same.

The update loop drives the fireworks by counting elapsed milliseconds in `animationTimeCount1` until it reaches `animationTimeDelay1`, then resetting the counter and updating each fireworks object. That same pattern appears in three places in this file, one of them the `RandomLevelCompleted` state. Nothing in these lines suggests a second animation counter or delay, so the "1" only hints at a pairing that isn't there. The same goes for `SaveFileWithByte1`, which the settings, unlock and completion code call, and for `userStorage1` in the untimed random-level save path. Beyond the suffixes, `test` holds the brightness computed from the touch position on the background toggle bar, and `tempHeight` holds the touch's vertical position as a fraction of the viewport height. Both names hide what the value means.

My plan is to rename, not restructure. `test` becomes a brightness variable. `tempHeight` becomes a name that says it is the touch height. The storage local, the animation fields and the save helper lose their "1". I could have pulled the three copies of the animation timer logic into a shared helper, since the code clearly invites it, but that changes structure and needs its own care around the per-state fireworks updates. The first of those copies updates three fireworks, the random-level one two, and the third depends on `levelSet`. Keeping this to names keeps it trivially reviewable and behaviour-neutral.

The fields and the save helper are declared elsewhere, so those renames have to land together. The counter and delay field declarations change. The save helper's definition changes along with every call site: the music and background save paths, the medium and hard unlock saves, and the all-complete save. I'm also tidying the nearby names in the same spirit. The `DrawAchievement` parameter `rectangle1` and its three scale locals get descriptive names, and the `levelCl` loop variable in the completion count becomes something that reads as a level's state. Anything else in the project that references the old field or method names needs a search, because a missed one is a compile error rather than a silent bug.

A few clashes need checking before I commit to these names. C# rejects a local whose name is already declared in an enclosing scope of the same method, so I have to confirm there is no other `userStorage` in scope around the random-level save, and no outer `brightness` or `touchHeight`. For the fields and method, I need to confirm there is no existing member already named `animationTimeCount`, `animationTimeDelay` or `SaveFileWithByte` with a matching signature that the rename would collide with or silently bind to. The `using` declaration on the storage local keeps its disposal scope, and the file key "RandomLevelScore" stays the same, so existing saved scores remain readable.

The arithmetic must stay as it is. The brightness is still computed as a float from the touch fraction across `BackgroundToggleFullBar` and truncated by the byte cast. The swipe conditions still compare the touch height against `rowheight` and the level-set button band in both directions with the same `tolerance`. The animation delay keeps its value of 100, and the save calls keep their exact key strings: "Music", "Background", "MediumUnlocked", "HardUnlocked" and "AllComplete".

Since nothing observable should change, what a test needs to pin down is equivalence. The project has to build cleanly after the renames. A settings round trip should still write and read the same music and background bytes. Finishing a random level in untimed mode should still overwrite the stored score with the accumulated total. A swipe on the level-select screen inside the level-set button row should still not change pages, while one outside it should. The fireworks should keep animating at the same rate on the completion screens.